Two places build the Marten document store for Postgres with identical setup: data source from the connection factory, certificate validation callback, and the "galtaren" schema. This startup registration and the Obrefen proxy's connection service must be kept in sync by hand. They should come from one shared definition so they cannot drift apart.

In startup, when the Postgres configuration has a password, the IDocumentStore singleton is built inline. The code asks IDbConnectionFactory for a connection and wraps its connection string in an NpgsqlDataSourceBuilder. It carries over the connection's UserCertificateValidationCallback and sets DatabaseSchemaName to "galtaren". ObrefenConnectionService does the same thing inside its own try block. Any change to the schema name or the certificate handling has to be made twice, and a miss would leave the app store and the proxy store pointing at different schemas.

I am moving the builder into a public static method on ObrefenConnectionService that takes the factory and PostgresConfiguration. Startup and the service's own reconnect path both call it. Making it static keeps startup from needing a service instance, so registration order is unchanged. The proxy's try/catch stays around the call. A test should check that both paths produce a store with schema "galtaren" and that the certificate callback is applied.